A Windows path passed on the command line gets corrupted when it is parsed. For example, C:\videos\new\rooms\clip.dat loses the backslash-n and backslash-r sequences. Argument values should come through with their backslashes intact, and only real line breaks should be stripped.

The value-cleaning step in Commandline calls Replace with verbatim strings @"\r", @"\n" and @"\r\n". Those are the literal two-character sequences backslash-r and backslash-n, not carriage return and line feed. So any path segment beginning with n or r after a backslash, such as \new or \rooms, gets cut into nonsense. The existing comment even states that these are literal sequences, though the intent was clearly line breaks and the verbatim prefix is the mistake. The fix is to use the escaped control characters "\r", "\n" and "\r\n", and to reword the comment to match. The third replace is still redundant after the first two, and I leave it alone.

The test needs a path where both sequences occur, and it must confirm the value round-trips unchanged through the file switch. The host process's real arguments contain no such path, so the test clears Arguments, sets UnModified.Arguments by hand, and calls the private _Parse through reflection. Relying on the name of a private method is brittle, and I accept that for this case.